The floor screens have two editing paths that nobody has pinned down, and each can quietly damage saved data. On the circle screen, the icon comment editor should refuse a layout switch while it is open. Esc should abandon the edit and keep the old comment. Text longer than the configured limit should be cut, with a warning. An empty comment should clear the stored slot and hide the label. On the plot screen, the transparency setting should only change when the user picks it, and cancelling the colour dialog should leave the stored colour and transparency as they were.

On DevArrangeFloorCircle the icon comment lives in the third pipe-separated field of M01_DevArrange.yobi0. It is edited by right-clicking the Label_Remarks label for the icon, choosing "アイコンコメント変更" from ContextMenuStrip5, typing into TextBox1 and confirming with a key. Several behaviours hang off this flow and can fail without any visible error. The device/layout combo Cmb_DeviceChange can be changed while the text box is open. Esc versus Enter decides whether the text is saved at all. The length cap comes from Diagram_config(0).M90_yobi11 times M90_yobi12. An empty string has to clear the slot instead of leaving stale text behind.

The cause of the worry is that all of this is event-driven state: a text box that stays visible, a combo handler, and key handlers. Regressions here only surface as wrong rows in the database. Checking the screens by hand each time is not realistic, so I want these rules written down as tests that drive the same handlers a user would. The existing test helpers fit this: Raise to fire OnMouseDown and OnKeyDown, Choose for menu items, and DialogCloser, which answers message boxes and records their texts.

For the comment flow I seed yobi0 with a known old comment, "古い", so every step can compare against the stored slot. The first step opens the editor and sets Cmb_DeviceChange.SelectedIndex to 1. It then expects the message "コメントの入力中です。入力を終了してください。" and checks that exactly two icons are still visible in PictureBox_Split, meaning the layout did not change underneath the edit. Esc must hide TextBox1. A second edit typed and then cancelled with Esc must leave "古い" in place. For the cap, I compute the limit from the config the same way the screen does and type three characters too many. I expect a message containing the quoted limit followed by "を超えました", and the stored slot cut to exactly the limit. An empty Enter must store "" and hide the label. That last case matters because an empty label left visible is probably easy to miss by eye.

On DevArrangeFloorPlot the transparency combo Cmb_MATRIX33 feeds M90_Config.yobi37 for the Diagram row, and yobi36 holds the colour. When the selection changes in code rather than by the user, for example during load or a refresh, it should not count as a user choice. Opening "図面色設定" and cancelling the colour dialog must not touch either value. I check this by reading both columns through "設定マスタ登録", which writes the current settings and then queries them.

The edge to pin down is the difference between a programmatic SelectedIndex change and a real pick. The test sets index 3 without any click and cancels the colour dialog, then expects the stored values to match the shipped ones. Only after raising OnMouseClick on the combo does setting index 4 count, and then yobi37 should read 0.4 while yobi36 keeps its original value. Mapping index 4 to 0.4 is my reading of the combo's values; I should confirm it against the item list.

Alongside these tests, the screen code probably needs a flag for whether the comment editor is open, checked in the Cmb_DeviceChange handler. The transparency combo likely needs a user-interaction flag set on mouse click. The colour dialog's Cancel result needs checking before anything is stored. I still need to look at those handlers to see which of these already exist. Both tests close their forms with Pf_Close so later tests start clean.